Three tests in this test class each set up the same world by hand before they exercise anything. Each uses the in-memory Google Analytics model, sets the platform to SQL Server, registers one company CRONUS over a source schema with some tables, then initializes the transfer repository and refreshes the DSV repository. Only the table list differs between them. The repetition hides what each test is actually about and invites drift if the setup ever changes. I want this shared arrangement stated once, so that each test names only the source tables it cares about.

Right now three tests in this class open their try block with the same sequence. They call UseInMemoryModel, set PlatformRegistry.Instance.DatabasePlatform to ErpDatabasePlatform.SqlServer, and build a SourceSchema from a dictionary of table names to column arrays. They then set CompanyRegistry.Instance.Companies to a single AcceleratorCompany over that schema with Id 1 and Name "CRONUS". Last, they call TransferModelRepository.Instance.Initialize and DSVModelRepository.Instance.RefreshRepository. The first of them carries a comment saying this is how ModelProgress builds the model with this platform's repositories. The other two repeat the steps without saying why. Only the dictionary varies: two of them use Customer and Cust_ Ledger Entry, and one also adds Region.

There is nothing wrong with how the tests behave. This is a readability and maintenance problem. A reader has to diff the three setups by eye to find that the table list is the only difference. If the way ModelProgress builds repositories ever changes, all three copies need the same edit.

I'll pull the sequence into a private static helper beside UseInMemoryModel that takes the dictionary of source tables. It calls UseInMemoryModel and then runs the steps in the same order: platform, companies, transfer initialize, DSV refresh. The order matters, because the repositories are probably built from the current platform and company list, so the helper has to keep it exactly. The comment about ModelProgress moves into the helper's summary, so the reason is stated once.

I'm stopping the helper at the DSV refresh. Two of the tests go on to call SDEModelRepository.Instance.RefreshRepositoryCubesAndDimensions(null), but the one with Region instead loads an extensiondimensions project XML first. Folding the SDE refresh into the helper would force it on that test, or push it to after the test's own setup. So the SDE step stays in each test. A related add-transaction-table test elsewhere is being tidied the same way, with the company registration and dialog handling wrapped in a helper. I'm keeping this file's helper similarly narrow.

The save and restore around the setup doesn't change. Each test still captures savedCompanies from CompanyRegistry.Instance.Companies before the try and puts it back in its finally block. The helper only assigns inside the try, so the restore still covers it. I'll leave the platform and model handling in the finally blocks exactly as they are, since the helper sets the platform just as the inline code did.

No new test is needed, since behaviour is meant to stay the same. The existing assertions are the check. For example, the Sales cube's single dimension should still be named Customer, and the extension-dimension and measures tests should still pass over the same tables. If any of them now fails, the most likely cause is a change in the order of the setup calls.